When contestants in a node are renumbered after a reorder, team partners get separate consecutive positions, so one team takes up two slots. Partners in a team event should share a single position, and later entries should follow on without gaps.

Right now the renumbering loop sorts SelectedNode.Contestants by Position, relying on OrderBy being stable so that ties keep their list order. Each entry then gets i + 1 and is saved. Team events are ignored, so two partners always land on different numbers. Every later contestant is pushed down by one for each team ahead of it.

I want a running counter in place of the loop index. For each contestant I check whether an earlier entry is a team entry (IsTeamEvent) whose PartnerEventEntryId equals this contestant's EventEntryId. If one is found, the contestant copies that partner's Position and I skip the counter increment. Only the second partner in order is matched, which is what I want: the first one takes the new number. The `continue` also skips the per-entry update further down the loop, though. I need to confirm the partner's position is persisted some other way, or else move the update ahead of the skip. The check that scans the earlier entries is quadratic, but nodes are small. A test should put two partners next to each other in a list of singles. It should check that the pair shares one number, that the following entry gets the next number, and that singles still count 1, 2, 3.